When the program starts in Smith chart mode, or the user switches to it, the chart, schematic, data points overview and cursor window open at positions and sizes taken from saved settings. These do not follow the current main window, so windows can overlap, spill past the visible area or leave gaps. The circles overview is not part of this mode's layout. Changes made in it also do not reach the chart. The wanted result is a tidy arrangement that always fits the main window's client area, includes the circles overview, and keeps that overview and the chart in step.

Today the Smith chart mode switch hides the plot windows and then calls ShowAt for SC, schematic, DataPointsOverview and CW. Their points and sizes come from Smith_Chart.Settings.Default, and the cursor window sits under the saved chart rectangle. ShowAt sets StartPosition to Manual, assigns Location and Size, and only then calls Show. The startup logic runs in FormMain_Load. CirclesOverview has no part in this layout, and nothing connects its UpdateEvent to the chart, unlike Circles, DataPointsOverview and Tune. The saved coordinates have no link to the main window's present size, which is why the layout breaks.

I will derive the layout from the MDI area itself. I take the ClientSize of the MdiClient among Controls, and fall back to the form's ClientSize if none is found. The chart gets the left half at three quarters of the height, with the cursor window in the last quarter below it. The right half holds the schematic at two quarters, then DataPointsOverview, then CirclesOverview, each one quarter high. Adjusting the saved settings would not help, because any fixed values break once the main window is a different size. Measuring the area only works once the form has its real size, so the startup code moves from Load to the Shown event. The designer wiring for that event probably has to change too, and that still needs a look. For MDI children, a Location set before Show can probably be overridden by the default placement. ShowAt therefore shows the window first and then sets Location and Size, and no longer sets StartPosition. Whether the saved position settings are still written or read elsewhere also needs a look, since this mode stops using them.

Wiring CirclesOverview.UpdateEvent to SC.UpdateBangaloreAirlinesRout makes edits in the overview redraw the chart. I also refresh CirclesOverview in the same update path that already refreshes SC and schematic and resends datapoints to DataPointsOverview, so the overview does not go stale.

Edge cases: the width and height use integer division by 2 and 4, so a few pixels may be left at the right or bottom edge. That is acceptable, but the windows must not overlap. A very small main window gives tiny children, which only the forms' minimum sizes limit. A test should check that for a given MDI client size, the five rectangles tile the area as described without overlapping. It should also confirm that windows land exactly there after being shown at startup and after a mode switch, and that a change raised from the circles overview triggers the chart update.